The data layer is moving from SQL Server to MariaDB, but this helper is still tied to SqlClient, so nothing runs against the new database. It should use whichever provider the "defaultConnectionString" entry names. Existing callers must keep working unchanged: they pass procedure names like "dbo.[Proc]", sometimes with stray spaces, and they leave out parameters that had defaults on SQL Server. MariaDB also returns BIGINT and TINYINT where entities expect int and bool. Stored procedures, transactions and object mapping should behave as they did before.

Right now `ExecuteTransaction` creates a `SqlConnection` and starts a named transaction, "JalriMexTransaction". The private `CreateCommand` overloads take `SqlCommand` and `SqlParameter` and pass each caller's procedure name, parameter name and value through unchanged. `ConvertToObject` checks `IsEnum` on the raw property type. For every other property it calls `SetValue` with `reader[i]` as is, so the column's CLR type has to match the property type exactly.

Three things break on MariaDB. Names written for SQL Server, with a `dbo.` schema prefix, square brackets or trailing spaces, are not valid procedure or parameter names there. MariaDB procedures have no parameter defaults, so every call that omits an optional argument fails. Integer and boolean columns come back as BIGINT and TINYINT (long and sbyte or similar), so a strict `SetValue` throws on int and bool properties. A null `Value` also needs to become `DBNull.Value` explicitly rather than relying on provider behaviour.

I will get the provider from `DbProviderFactories` using the `providerName` of the connection string entry, through a static `Command.Factory`. That way no code refers to a concrete MariaDB class, and switching back is a config change. The transaction becomes a plain `BeginTransaction()`, because the named overload exists only on SqlClient. Names get one normalisation step, `TrimName`. It trims spaces, drops `[` and `]`, and removes a leading `dbo.` case-insensitively. I apply it to the command text and to each parameter name in both `CreateCommand` overloads.

For omitted parameters, I could edit every caller or every procedure, but that means touching a lot of code and gives the next omission no protection. Instead, `AddLeftOutParameters` reads `PARAMETER_NAME` from `information_schema.PARAMETERS` for the current database and procedure. It adds any declared name the caller didn't supply as `@name` with a DBNull value, and matches names case-insensitively after stripping `@` from the caller's name. The lookup result goes into a `ConcurrentDictionary` keyed case-insensitively, so it runs once per procedure, though `GetOrAdd` can run it more than once when threads race on a procedure's first call. A procedure with no parameters caches an empty array. The lookup opens its own `Command` connection, so inside a transaction it runs outside that transaction. That is acceptable for a metadata read. Any `ParameterBase` subclass that emits names differently probably still needs checking. For mapping, I unwrap `Nullable<>` first so nullable enums parse as well. A value that is already an instance of the target type is assigned directly, and anything else goes through `Convert.ChangeType`. I still need to check how a NULL column behaves on a non-enum property, because `ChangeType` can't turn `DBNull` into a value type.

Other code has to follow. `Command` must build its connection, command and data adapter from the factory, and its constructors should take `IDataParameter[]`. `DefaultParameter.ConvertParameter` must create its parameter from the factory. The connection string entry needs a `providerName`, and that provider has to be registered with `DbProviderFactories`.

Tests against a real MariaDB should cover five cases. A call to "dbo.[TestOrgGet] " with "@p_OrgID " resolves, and the omitted parameter arrives as NULL. An output parameter's value is read back into the caller's `ParameterBase`. BIGINT, TINYINT and numeric columns map onto the int, bool, enum and decimal properties of an entity such as `CYOrg`. A transaction whose second step fails rolls back its first insert, while one that succeeds commits. A procedure that returns no result set still yields an empty table named "table1".